The star-score setup in OverContainerCenterCtrlSelf converts each level's threshold string by passing a bare 0 to StringToArrayList as the element type. Nothing at the call site says that 0 means "integer". A reader has to check the shared type-constants comment to learn that 0 is Num. That comment also has to admit that callers mix names and raw numbers. I want these fifteen conversions to say by name that they produce integers, with the same results as today, so the code reads clearly and the shared note can stop apologising for magic numbers.

Today the window loads the star-score JSON through ResourceMgr and deserialises it into TheStartScore. It then fills StarScore_1 through StarScore_15 the same way for each level. It calls DrunkerFun.StringToArrayList on one field (stick, brick, highshort and so on up to pencil2), converts the result with ToArray(typeof(int)), and casts it to int[]. The second argument in every one of those calls is the literal 0. The arrays are then added to StarScore in a fixed order. The existing comment notes that this order ties stick to level 1 and pencil2 to level 15.

The need is readability, not a fault in behaviour. The comment on CovertDataType says its members are plain int constants, and that callers pass both the names and bare numbers, with 0 meaning Num and 2 meaning Float. So a 0 here works, but it hides intent. Someone scanning the method cannot tell that the type argument matters. They also cannot tell that it has to agree with the later ToArray(typeof(int)): if the list held anything but ints, that call would probably throw rather than convert. Writing CovertDataType.Num puts that pairing in plain sight.

I am swapping the literal for the named constant rather than making a bigger change. One option is an enum for the parameter, which would stop bare numbers being passed at all. But StringToArrayList takes an int, as the shared comment describes, and changing its signature would touch every caller across the project. Another option is a helper that returns int[] directly, which would also remove the repeated casting. That is a larger refactor than this clean-up calls for. Using the existing constant keeps the call shape the same and changes nothing at runtime, because Num is 0 by the comment's own account.

The main edge case is keeping the values the same, and that holds because the constant equals the literal. I will not touch the field-to-index mapping or the order of the StarScore.Add calls, since LevelID lookups depend on that order. I also will not change how a missing or malformed field behaves. Whatever StringToArrayList does today with an empty or absent string, it still does. The -1 entries mentioned in the nearby comment about the stick row still parse as ints under Num, exactly as before.

Other code also has to change. The CovertDataType comment should no longer say that callers pass bare numbers. It should simply describe the constants as the values the type parameter takes. For that wording to be true, any other call sites that still pass raw numbers, such as a 2 meaning Float, need a look and probably the same treatment. I will search for StringToArrayList calls elsewhere before rewording the note, so it is not left overstated.

For testing, the useful thing to pin down is that StarScore comes out the same. Load the real star-score JSON and check that StarScore has one entry per level in the stick-to-pencil2 order. Check that each entry is an int[] with the same values the file lists, including any -1 placeholders. A small check that CovertDataType.Num equals 0 would also guard against someone renumbering the constants and quietly changing how these thresholds are parsed.